Several GUI tests reach the firmware window through the same hand-written steps. Each one starts the main form, types a port into its combo box, clicks the firmware-update button and then looks up the FMW window. This repetition is noisy, and any change to that navigation path means editing every test. The tests should open the firmware window through one shared path instead.

Today the OpenList helper starts Form1 with proxy settings applied through the setup callback. It then sets comboBox1's text to the port on the form's thread, clicks customRoundButton1 and finds the FMW window. Another test does the same thing without any setup. This is plain duplication, and the way to the firmware window is a GUI detail that belongs in the shared Gui helper class next to StartForm1 and Find. I'll add a helper there that takes the port and an optional Form1 setup action and returns the FMW. It should pass the setup straight through to StartForm1 so that callers needing proxy fields can still set them before the form runs.

Both call sites then shrink to a single call. OpenList passes its proxy lambda, and the firmware upload test passes only dev.Port. The rest of OpenList, which clicks FMW's button and handles the password dialog, stays as it is. No new test is needed. The existing tests already cover the behavior, so they should still find the FMW window and pass unchanged. I should probably check for any other tests that repeat the same four steps.